The file-based runtime configuration provider is hard to read and review. Its file-loading and file-watching code uses meaningless local names like array, array2, array3, obj and num. It also has roundabout constructs, such as copying an array into a second variable just to loop over it, and bumping the generation counter through a temporary. Please make this code readable to a maintainer, with no change to how configuration is read, parsed or reloaded.

Today the reader takes every line of the file and trims it. It drops lines starting with a backslash and keeps lines containing "=". Under a lock on values, it clears the dictionary. It then splits each line on '=' and stores the trimmed first part as the key. The value is the remaining parts rejoined with "=" and trimmed. Afterwards it increments generation. The watcher builds a FileInfo for the file, or null if the file is missing, and compares it with the last one. On a difference it stores the new one and calls readFile. The logic is fine; the naming obscures it.

I'll rename locally: array becomes lines, text becomes line, array3 becomes keyAndValue, and obj becomes current. The redundant array2 alias goes, and the loop iterates lines directly. The two-step generation update becomes generation++. I'm keeping the LINQ query syntax, the lock placement, the Split call with StringSplitOptions.None, and the Skip/Join reassembly exactly as they are. Values containing '=' must still round-trip intact, and blank keys must still be skipped. The RuntimeConfigurationManager and a print template get the same kind of cleanup, so this fits a broader readability pass.

Nothing outside these method bodies needs to change, since every rename is local. A test should cover several cases. A value with embedded '=' characters is preserved. A backslash-prefixed line and a line with an empty key are ignored. Generation rises by one per read. Changing or deleting the file triggers exactly one reload.